The UI helper code is cluttered with casts that change nothing: an int cast to float before dividing by a float, for example. They make simple arithmetic harder to read. They should go across the UI code, with every computed value and formatted string staying exactly as it is today.

In this file, the stair-step snapping in the colour lerp divides 1.0f by (float)numStairSteps, and GetMoneyString casts amount to float before dividing by 1000000f. In both cases the other operand is already a float literal. C# promotes the int operand to float anyway, so the casts have no effect. I drop them and keep the parentheses and literals as they are. The result is the same: with 4 steps, 0.6 still snaps to 0.5. With zero steps, the division still yields infinity and the lerp still becomes 0, as the comment says. 1,250,000 still formats as ¢1.25m.

The same cleanup goes through the other UI classes. There, casts to object in Localize.Text arguments and casts to UnityEngine.Object in null checks are removed as well. For UnityEngine.Object-derived fields I need to confirm the overloaded == still applies once the cast is gone. Where a conditional expression mixes types, one (object) cast must stay. A test should pin the money string and the stepped lerp output at 0 and 4 steps.